The count of bosses the player is engaged with is not restored correctly after a save and reload, because its saved element is written under a misspelled name. The value should survive the round trip, and a test should guard it so it cannot silently break again.

The player's save writer stores engagedWithBosses under the element name "enagagedwithbosses", which has a stray "a". The loader probably looks for the correctly spelled "engagedwithbosses", so the value is probably lost or reset on load. I plan to fix the spelling on the writer side so both sides agree. I still need to check how the reader handles a missing element, and whether existing saves that use the old spelling matter enough to also accept "enagagedwithbosses" when reading.

To cover it, I'm extending the existing save/load round-trip test. It already checks location, XP to next level and the longsword count across SaveAllGameData and a reload. Before saving I set engagedWithBosses to 2, and after loading I assert that it is still 2. A nonzero value matters here: the default is probably zero, and a zero would hide a field that was never read back.